If the selected element is deleted and the user then types a letter or digit, the editor crashes. That keypress is routed to the old selection, which no longer has a control in the window. Typing in that state should simply do nothing and leave the diagram untouched.

The key handler takes the active element and casts getElementControl(activeElement) to StatementControl, or to conditionalStatementControl for a ConditionalStatement. It then calls edit(ascii) right away. The existing comment only considers the cast failing. The real problem is that an element that was deleted, or is otherwise not drawn in this window, has no control at all. getElementControl then probably returns null, so edit is called on null and throws. I guard both branches with a null check instead of clearing the selection inside the delete path. The lookup is the single point that knows whether a control exists, so one check there covers any route that leaves a stale activeElement behind, not only delete. I also correct the comment to describe this case.

A test should select a statement, add another one, select that, delete it through the context menu, and raise KeyUp with X. It should assert that no exception occurs and that the one remaining element still has empty text. Separately, the window's KeyUp forwarding is changed to skip keys while a text box has focus.